J1939 fault identifiers get corrupted when the SPN is larger than a short can hold. J1939 SPNs are 19-bit values, so high SPNs wrap to wrong or negative identifiers. Faults need to carry the full SPN so they display and match correctly.

Right now J1939FaultId stores its identifier in a short, and its constructor and Identifier property take and return a short. The fault wrapper that builds it casts _dtc.SPN to short before passing it in. Its own _identifier field is a short too. A J1939 SPN is 19 bits wide, so any SPN above the short range gets truncated by those casts. The fault ID and identifier then no longer match the real SPN, even though the wrapper's SPN property still returns _dtc.SPN untouched. Masking or range-checking at the cast would only hide the loss. Widening to int holds the full 19-bit range with no cast, which is why I am taking that route.

I am changing the field, the constructor parameter and the Identifier property to int in J1939FaultId. In the wrapper, the field and property become int and both casts go away. Any other caller that passes a short still compiles through implicit widening. Code that reads Identifier into a short, or compares it against short constants, will break or needs a look. Any equality or hashing in J1939FaultId also needs checking that it uses the widened field. A test should build a fault from a DTC whose SPN is above the short range, for example near the 19-bit maximum. It should then assert that both Identifier values equal that SPN exactly.